The main form's code carries noise that makes it harder to read and maintain without changing what it does. It has keep-alive calls at the end of event handlers and background-worker methods, a dispose on an object that is never disposable, a string converted to a string, casts and type qualifications that add nothing, and locals that are blanked just before being overwritten. The device-names reader mixes English and Italian local names. I want this tidied, with plain consistent names, while every behaviour stays exactly as it is: cutting, lever polling, media movement, language saving and offset entry.

Many methods in the form end with GC.KeepAlive(this). That includes the DoWork handlers of bwCut1, bwCut2, bwCheckLever1 and bwCheckLever2, the four media-movement click handlers, and the mark-error branch before its early return. Inside an instance method of a live form, the call keeps alive an object the application already holds. The workers also keep references to these handlers, so the form cannot be collected mid-run. The calls probably do nothing, and they suggest a lifetime problem that does not exist. I will drop every one. The early return after a mark error is unaffected, so series chaining is still skipped.

In the language menu handler, after XmlLanguages.Save, a guarded cast disposes XmlLanguages if it is IDisposable. XmlDocument probably does not implement that interface, so the branch is dead and can go. The save, the clearing of lblCuttingCounter and the call to ImpostaLingua stay in the same order. In the offsets text handler, controlText is already a string, so calling ToString on it only adds noise. Assigning it straight to textBox_Offsets_String is the same thing. The comma replacement when numeri_decimali_con_virgola is set behaves as before.

The media buttons loop over selected_plotters typed as MainForm.ClassPlotter. Inside the form, plain ClassPlotter resolves to the same nested type, and the other file already writes it that way. I will shorten it in the forward, fast-forward, backward and fast-backward handlers. The blank-mode condition that skips the secondary plotter stays as it is.

The bwCheckLever1 reader needs the most care. The locals testo, SN and uName are each set to "" just before being overwritten by ReadLine or an array element, so those blank assignments are pointless. I will rename them to riga, numero_seriale and nome_unita, and the reader to lettore, to match the Italian naming used elsewhere, such as numero_seriale_trovato and chiave_valore. The reader is a using declaration, so it is disposed when its scope ends. After Close there is also a null check that is always true, followed by an explicit Dispose. I will keep the Close, because it releases the file before the code that clears a stale name. The redundant Dispose goes. I will keep the rest unchanged on purpose. A line without a comma still throws when index 1 is read and lands in the existing catch. The serial is still matched with Contains, not equality. The last matching line still wins. ReportProgress(2) still fires only when the name changes.

The companion file gets the same treatment. The XmlNode casts on LastChild, CreateNode and FirstChild go, because those members already return XmlNode. The temporary root variable goes too, and f_plotter and ctrl2 become pl and ctrl. The LastChild-as-root assumption and the index-based writes are untouched.

Since this is meant to change no behaviour, a test should check that behaviour stays identical. Parsing the device-names file should give the same UnitName, with a title refresh only when the name changes, and a stale name should still be cleared when the serial disappears. A comma-less line should still be logged rather than crash the worker. Offsets typed with a dot should still become commas when that option is set. The language choice should still persist, and the media buttons should still skip the secondary plotter in blank mode. The lever pollers should keep their one-second cadence.